The walkthrough example jumps straight into the start scene and never shows the splash screen that a real launch begins with. It should begin on the splash, tap "later", report where that lands, and then carry on. That way the printed walkthrough follows the same path a player takes through the game.

Right now the example registers the scenes, checks whether this is the first launch through EncryptedPlayerPrefs, and loads "sSTART" directly. Step 1 then reports the scene, the defaults, the fuel and whether MUSIC_BG is playing. With the splash and loader scenes now registered alongside the others, skipping them makes the walkthrough less faithful than the tests, which already drive sSplash by tapping buttons. So I load "sSplash" and step once so its objects exist. Then I tap "button_Later" through Scenes.Tap, the same way button_Play is tapped, step once more, and print a numbered step 0 with the resulting Host.Scene.

I tap "later" and not "try now" because try now opens a store URL and only moves on after a delay. Later goes straight to sSTART without setting the visit flag. I read the first-launch flag before loading anything, so the splash cannot affect it. The rest of the walkthrough should then behave as before, since step 1 still runs in sSTART.